After a user has seen the optional lifecycle notice from MNS, it should not show again at every start. Today the check of whether the notice was already handled is unreliable. It compares a stored serialized copy of the result, and that copy can come out differently depending on other data the app has loaded. The already-handled notice should stay hidden across logging out and back in, while a new message from the server should still show.

Right now the notification service turns the lifecycle result into a string with JsonConvert.SerializeObject and compares it against the value stored under AppSettings.MnsLifecycleResultStorageKey in HardwareValueStorage. If they match, the notice is treated as already handled. The trouble is that Json.NET's process-wide default settings can change depending on what data has been loaded. So the same result can serialize to a different string at different moments, and the comparison fails or behaves inconsistently. I'll stop using JSON for this and build the key by joining result.Status, result.LatestVersion and result.Message with newlines. That is deterministic and depends only on the fields that decide whether a notice is "the same". The Newtonsoft.Json using can then go. Values already stored in the old JSON form won't match the new text, so users will probably see the notice one more time after updating, which is acceptable.

The test should pin down the user-visible behaviour. Start an enrolled phone, open settings and tap LA094. LA137 must not be on screen and PI010 must be. Then change the server's lifecycle message to "Versie 2 staat klaar.", enter the PIN, open settings and tap LA094 again. The new text must appear, so a changed message is not suppressed.